Today the account and app (gray) config downloads give their callers no sign of whether they worked. When the server returns an error, the downloaded JSON is cut short, or the locally saved gray config lacks a version, the methods just return and the caller carries on as if the config loaded. The wanted outcome is that callers can tell success from failure and react, for example by retrying or by falling back. A successful load must still behave exactly as it does now.

Right now DownLoadAccountConfig, DownloadFile and downLoadOver are all void. Every exception is caught and dropped, and the else branch in downLoadOver is empty. If the fetch fails, or the JSON doesn't parse, nothing tells the caller. The static DownLoadAppConfig, which fetches the gray config and falls back to the locally saved copy and role, is void as well. I'll make each of these return bool. DownloadFile returns whatever downLoadOver returns, and it returns false in its catch. downLoadOver returns true at the end of the branch that invokes SureDelegate, and false in both the else branch and the catch. DownLoadAppConfig gets the same treatment, with false on each failure branch. I'm choosing a return value over letting exceptions escape because callers already expect these calls not to throw. Returning a value keeps that contract.

The tests should pin down a few cases. A 500 from the account endpoint returns false. So does a body that is cut off mid-JSON, and neither of these should fire SureDelegate. A valid body returns true and fires it exactly once. For the app config, the existing tests should now assert true, both for the fresh download and for reading the saved copy once the server is gone. A 500 with no local file should give false. A saved gray config that is missing its version should also give false, and the test must delete that file afterwards so it doesn't leak into other tests. Callers of these methods probably need a look to see whether they should act on the result.